Several names in the debug-visualization helpers are misleading or sloppy. `FormatAreaToString` takes a parameter called `layoutDate`, a typo for layout data, and its XML doc repeats the typo. The plate-size map built before calling `DebugHelp.VisualizeArea` is named `tempDict`. `VisualizePlates` takes a sequence of per-plate cumulative volume grids under the name `stuff`. These names make the code harder to read, and the typo'd parameter name also shows up to callers using named arguments and in IntelliSense. I want these renamed to say what they hold, with no change in behaviour.

Right now `FormatAreaToString(LayoutData layoutDate, bool groupByPlates = false)` checks whether `layoutDate` is a `PlateLayoutData` and casts it. The `<param>` tag documents the same misspelled name. In the area visualization path, a `Dictionary<Guid, Tuple<uint, uint>>` named `tempDict` maps each queued plate id to a tuple of `dimensions.Columns` and `dimensions.Rows`, and is then passed to `DebugHelp.VisualizeArea`. `VisualizePlates` receives `IEnumerable<uint?[,]> stuff` and only turns it into `cumulList`. Nothing is wrong with the logic. The names simply don't say what the values are, and `layoutDate` reads like a date.

I'm going with a plain rename rather than anything more, such as replacing the tuple with a named struct. Keeping the types means callers and `DebugHelp.VisualizeArea` stay untouched. The new names are `layoutData`, `plateSizes` (it holds columns and rows per plate) and `cumulativeVolumes`, which matches the existing `cumulList` local. The doc comment's param name has to change along with the parameter, or the compiler warns about a mismatched `<param>`. The same cleanup fits nearby code: `resultId` to `resultIds` on `SetResultDisable`, the `OrderBy` helper renamed to `GetSortKey` with `orderBy` renamed to `ascending` in the summary sorter, and an inlined `nameString` in the resource lookup.

The one real risk is callers that use named arguments. Any call written as `layoutDate:` or `stuff:` will stop compiling, so I need to search the solution for those before renaming. Renaming a local or a private method is risk-free. Since behaviour doesn't change, a test only needs to confirm that `FormatAreaToString` output and the `VisualizeArea` result for a plate layout match what they were before. A build of the whole solution covers the named-argument concern.